The classic-level library reader is full of bare numbers: the map is 320 by 68 cells, enemy and platform blocks hold 100 and 30 records, objects are 18-byte records, state 1 means alive, type 56 is the cutoff, item types 19 and 26 get skipped, and so on. Other parts of the generator repeat the same values. Anyone reading the code has to guess what each number means, and a value can silently drift between files. I want these values referred to by name across the project, with behaviour left exactly as it is today.

Right now ClassicLibrary bakes the level format straight into its logic. Visible and Solid treat anything outside 0..319 by 0..67 as solid and visible. They index a cell with (y * 320 + x) * 4. LearnTiles loops over w = 320 and h = 68 as local constants. When the library reads a level, it reads 100 enemy records and keeps only those with State 1u and Type below 56. It reads 30 platform records and skips those with State 0u. It walks 100 object records of 18 bytes and drops any whose Kind is not 1 or whose Type is 19 or 26. The comments describe some of these rules in words, but the code never names them. Nothing ties the 320 here to the 320 someone might use elsewhere.

The root need is readability and a single source of truth. The same kinds of literal show up in other places too. The Populator adds item types 21 and 1 and sets enemy State to 1. ProcGame sizes inventory bytes at 264. WorldStyle allocates a 66-byte player record. GameController compares PlayState to 0 and loops 19 actions. So the fix has to cover the project, not just this file. The sensible place for each value is the type that owns that part of the format. Map size and record counts go on LevelFile, record states on EnemyRecord, the pickup kind on LevelObject, item ids on ItemType, and the type limit on EnemyTypeTable. I prefer that to one big constants class, because the owner is where a reader goes looking. Keeping them as const also matters, because LearnTiles declares w and h as const locals, which only works if the new names are compile-time constants.

I need to be careful that every substitution keeps the exact comparison. The bounds checks stay as x >= width and y >= height, returning true. The enemy filter stays State != Alive || Type >= Count, so Count must be 56 and Alive must be 1. EnemyRecord.State was compared with 1u and 0u, so the new Alive and Free constants must have a type that compares cleanly with it and also assigns cleanly in Populator, where it was set to plain 1. Transporter and PlatformSwitch must be 19 and 26, and they need to work in an `is ... or ...` pattern, which again requires constants. The object span arithmetic must still use an 18-byte record.

There are some smaller follow-ups elsewhere. In the Architect, the thin-platform offset of 7 probably already matches LedgeRise, which the comment names. That substitution only stays neutral if LedgeRise really equals 7, and I still need to confirm that. The stale comments in ClassicLibrary that mention "100 records of 18 bytes", "state 1" and "below 56" can stay as explanations, since they still read correctly.

For tests, a behavioural check matters more than a structural one. Loading a fixed classic level should give the same LevelEnemies, LevelItems and learned tile odds before and after the change. Separate assertions should pin the constant values: 320, 68, 100, 30, 100, 18, 56, 1, 0, 19, 26, 264, 66 and 19. That way a future edit to one of them shows up as a deliberate format change rather than an accident.